On the 1324, 2200 and 2400 tachographs, every single-parameter save in this provider reports Error and sends nothing to the unit. Edits to the settings these models read, such as the service delay on a 2400, can never be written. These models should take single saves like the others, so edited values reach the unit and the save succeeds.

Right now CanTachoSaveSingleParams returns false for Tacho1324, Tacho2200 and Tacho2400. The save method only enters its per-type switch when that check passes. So on those three models nothing is sent and the result is Error, even though the settings read only on them are written through UpdateAnalogueReadModifyParameter. I am making the check return true for every model rather than adding per-type exceptions to the switch, because the exclusion is simply wrong for what this provider reads. After that, the only way to get Error without sending anything is a type that has no case in the switch. The summary and the inline comment should say this.

Models whose save returns NotSupported are a separate path that has to keep working. The caller in the other file now keeps the dirty flag whenever the result is NotSupported, instead of only for Siemens_A1000PP, because nothing was written. Tests should pin down two cases. A 2400 service delay edited from 0 to 5 is written with the 125 offset, the request ends in 130, and the save returns true. A Kienzle 4070 K-factor edit returns true, stays dirty, and sends no K-line requests.